The inventory test scripts are out of step with the game. Dragging at the start of the run now brings up two achievement popups: one for a hero reaching 150 hit points, then one for the hero class that unlocks. The script closes only the first, so the second stays open over the inventory and the clicks and drags after it stop landing. The test should dismiss both before going on.

In this test the script runs Continue, shows the inventory, and drags from (66, 600) to (66, 450). That drag probably brings a hero to 150 hit points. It then sends a single "press EventClose v_Popup_Achievement;wait 1;" and clicks at (66, 600). The game now queues a second achievement after the first, for the hero class the 150-hit-point hero unlocks, and shows it once the first closes. With only one close, the click at (66, 600) and every drag after it probably reach the popup rather than the inventory, and the later "show;" snapshots no longer match.

I'll add a constant, Close, that presses EventClose on v_Popup_Achievement twice with "wait 1" after each, so the second popup has time to appear before it is closed. A comment next to it will name the two achievements, so the double press doesn't look like a typo. I'll use Close in place of the single inline close. I'm not looping until no popup is left, because the script format is a flat string of commands. Stating the exact count also means the test will catch it if a third popup ever appears. Other tests that make a hero reach 150 hit points probably need the same fix, so I'll look for them. What the test must pin down is that after both closes, the click at (66, 600) and the drags that follow act on the inventory, which the later "show;" outputs confirm.